On the scheduled-task form, saving a new task reports "Tarefa atualizada com sucesso" instead of "Tarefa cadastrada com sucesso!". Reopening a task also shows the wrong interval, because the stored frequency gets reset. Both should reflect the task as it really is.

Today the save handler awaits funcSaveFormDataAsync and only then checks whether _taskAction.TaskId is empty to pick the message. The save gives a new task its TaskId, so by the time the check runs the id is never empty, and a new task always gets the "updated" text. The fix is to pick the message before calling the save. I'd rather reorder this than add a separate "is new" flag, because checking the id beforehand already gives the right answer. If the save throws, the catch still runs, and the message chosen earlier probably never gets shown.

When the form loads, txFrequencia.Value is set from _taskAction.Frequency (falling back to 1) and then cbFrequencyType.SelectedValue is set. Selecting the type resets the interval in funcDefineFields, so the stored frequency is overwritten. Setting the type first and the value after fixes this. Tests should confirm that a new task shows "cadastrada", an existing one shows "atualizada", and a reopened task keeps its saved frequency.